The lookup for lisp/front12.lisp (beside the program, else in its parent folder) is written out twice: once where the interpreter loads it and once in VerifyIntegrity. If either copy changes, the integrity check can pass while loading fails. The two should always resolve the same path.

Today load_interpeter builds the path itself. It starts from AppDomain.CurrentDomain.BaseDirectory and tries lisp/front12.lisp there. If that file is missing and there is a parent folder, it falls back to the parent's lisp/front12.lisp and hands that path to load_file even if it does not exist. VerifyIntegrity repeats the same two checks with its own File.Exists calls. The logic matches now, but nothing keeps it matching.

I'll move the lookup into an internal static method on MCFront12. load_interpeter loads whatever it returns, and VerifyIntegrity becomes File.Exists on the same result. It must be internal, not private, because VerifyIntegrity lives in another class. The rule stays the same, including returning the parent path when neither file exists. The existence check then gives the same true/false answers as before, and a missing file still fails at load_file as it does now. One edge case: with no parent folder, the method returns the local path.

A test should set up each layout (file beside the program, file only in the parent, file in neither) and check that the path returned and VerifyIntegrity's answer agree.